The FixedJoint GetInstanceID block gives its local variable an unclear name, loc_FixedJoint, and sibling blocks use other odd names such as obj0, In1 and leftInputIsNull. The locals across these UnityEngine blocks should get plain camelCase names that read consistently, with no change in behaviour.

Today In() casts FixedJointIn.Value to FixedJoint with an as-cast into loc_FixedJoint. If that is null, because the input is missing or is some other type, it sets errorMessage to "FixedJoint Instance is NULL", fires "Error", and returns with result untouched. Otherwise it writes GetInstanceID() into result and fires the default trigger. Nothing is wrong with this logic. The name is the problem: the loc_ prefix and the uppercase type name do not match ordinary C# local naming.

I'm renaming it to fixedJoint and leaving the cast, the null check, the message text and the trigger order exactly as they are. I considered a wider cleanup, such as merging the cast with the check, but that would risk changing behaviour in a change meant only for naming. The same rename is needed in the FixedJoint BroadcastMessage blocks, and in the sibling blocks: physicMaterial, sphereCollider, and isNull for the MeshCollider checks. Behaviour is unchanged, so the existing tests for the null-input path and the valid-input path should still pass without edits.